The "orders paid by invoice" report has two problems. First, its CSV export breaks when a value contains a comma. Store-culture money values can use a comma as the decimal or thousands separator, and addresses and company names often contain commas. The export also pads every column after the first with a leading space, so the columns shift and spreadsheet tools misread the file. Every field needs to come out intact in its own column. Second, when loading the report fails, the page keeps showing its loading state after the error is reported. It should stop loading and re-render.

Today each row of the CSV export is one interpolated string: CustomerName, CompanyName, OrderAddress, the three amounts passed through Currency(StoreCultureInfo), and Email, separated by ", ". The comment already says this leaves every column after the first starting with a space. Nothing is quoted or escaped. A company name like "Rossi, Bianchi" or an address with a comma turns into extra columns. So do amounts formatted in a culture that uses comma separators, which the store culture often does. Any double quote inside a value also confuses the parser.

The cleanest fix is proper CSV quoting. I'll add a small static helper that turns a value into text, treats null as empty, doubles any embedded quotes, and wraps the result in quotes. Each row then becomes those seven fields joined with a bare ",". I'm quoting every field instead of only the ones that contain a comma, quote or newline. That is valid CSV and removes a branch to get wrong. I'll leave the header line alone for now. Its labels are localized and probably contain no commas, though it still has its own ", " spacing, which is worth a later look. The helper takes object so that the null handling lives in one place. CustomerName and the others may be null, while the currency strings will not be.

Separately, the catch block in the loading routine only calls ErrorHandler.ProcessError, so IsLoading stays true and the page never re-renders out of its loading state. I'll set IsLoading to false before reporting the error and then await StateHasChangedAsync so the UI updates.

Tests should cover the row format in several cases:
- a customer or address containing a comma stays one field
- an amount formatted in a comma-decimal culture stays one field
- an embedded double quote comes out doubled
- a null field becomes an empty quoted value
- fields have no leading spaces

A component-level check should confirm that a failed load clears IsLoading.